A turtle transform skill on a unit that also has an internal-cooldown wrapper casting it keeps getting run by the SkillController every tick. It should fire only when the cooldown skill casts it. Designers need to keep such skills out of the automatic loop without disabling them.

Today every enabled BaseSkill registers itself with the entity's SkillController in Start. The only way to keep a skill out of that loop is to leave it disabled, and then it runs only when another part calls TrySkill. That doesn't fit a TurtleTransform that is wrapped by an InternalCooldownSkill. The controller keeps firing the turtle directly, which bypasses the cooldown. Disabling the component just to skip registration would also stop its own Update logic, and probably other behaviour too.

I'm adding a serialized inSkillLoop flag on BaseSkill. It defaults to true, so existing skills behave exactly as before. Start returns early when the flag is false, and TrySkill still works because only registration is skipped. I'll also reword the class summary so it covers this case. The test sets up a turtle out of the loop with a disabled start skill and a 5-second internal cooldown, then steps the engine 100 times. It checks that the start skill fired exactly once, which shows only the cooldown skill cast it.